On a solo install, the Deklarit and XPO data layers do not open the same database file that Config's own commands use. The solo connection string ignores the chosen database file, and the default solo file path stops at the Documents folder without naming a file. Every layer should open the one solo file the .config names.

Today the solo connection string is built with String.Format on an empty format string, so the result is always empty. The fallback then returns the .config's "ConnectionString" entry unchanged. That means dbFilePath is never used. getDefaultSoloDBFilePath also combines MyDocuments with an empty segment, so it yields a folder rather than a file. The format string is empty here, so I cannot fill it in with the right provider syntax. Instead I parse the configured string with a DbConnectionStringBuilder. This keeps the provider, password and any other options exactly as the .config has them, and changes only "Data Source".

I use one shared helper for both jobs. With only a key, it reads that value. With a value as well, it returns the whole string with that key set. The default path then ends with the configured Data Source. If that value is already absolute, Path.Combine returns it unchanged. If the .config has no "Data Source" key, the builder indexer probably throws, which still needs a look. GetXPOConn probably reaches the database through this same code, but I need to confirm that. The test should run a solo registry setting in its own AppDomain. It should then check, case-insensitively, that both the Deklarit ConnectionString and GetXPOConn(False) contain "Data Source=" followed by the file from the configured string.